On Mono, the folder pane's list view begins renaming a folder as soon as an already-selected item is pressed, even on a right click or on the first click of a double-click. Renaming should begin only the way Windows does it, so users stop landing in accidental label edits.

The folder pane builds m_listView as a plain System.Windows.Forms.ListView, so label editing is left to Mono's ListView. Mono starts the edit the moment a selected item is pressed, whatever the button and whether or not a second click follows. Windows starts it only after a single left click on the selected item that gets no second click within the double-click time. Rather than patch this in the pane's own mouse handlers, I switch the control to Calbelia.UI.Wrappers.SortableListView. That wrapper now handles the press with LabelEdit turned off and begins the edit itself, after a timer set to SystemInformation.DoubleClickTime, so any other list view that uses it gets the same fix.

One place breaks with this switch. OnListViewOrTreeViewMouseDown compares sender.GetType() with typeof(ListView), which no longer matches a subclass. It has to become an "is ListView" test, or list clicks would fall through to the tree-view path. Tests should check that a right click, a double-click, a click with a modifier key held, or a click on an unselected item starts no edit. A lone left click on the selected item should start one once the double-click time has passed. The mouse-down handler should still pick up the item under the cursor.